The compile test command has three problems. It fails when the configured source folder does not exist. Its blacklist skips any file whose name appears anywhere inside the filter text, so a partial match excludes files that should be compiled. If writing the results report fails, it leaves a trace listener attached. Missing folders should end the run quietly, the blacklist should match whole names only, and the listener should always be removed.

In two places the code goes straight from its setup into `GetFiles(this.foldPath)` when `Filelist` is empty. Nothing checks first that `foldPath` exists, so a missing or mistyped folder probably ends in an exception from the directory enumeration. An early return after the existing setup, in both entry points, stops the run cleanly. The blacklist test uses `FilterList.IndexOf(filename)`. That is a substring search on one string, so "a.pba" matches because "data.pba" is listed. I want to split `FilterList` on commas and line breaks, trim each entry, and compare whole names. Splitting on both covers the comma-separated form and the one-per-line form the field probably holds. `Select` and `Contains` need System.Linq imported, which I still need to check.

The report writer adds a `TextWriterTraceListener` and removes it only at the end. Any exception in between leaves a listener pointing at a disposed writer. Wrapping the body in try/finally makes the flush and removal always happen. Tests should cover a missing folder, a name that appears only as a substring of a blacklisted name, entries with spaces around them, and a report body that throws.